Textures loaded from image files show up upside down. An image whose top half is red and bottom half is blue renders with blue at the top of the window. Imported textures should appear the right way up, with the file's top row at the top of the drawn rectangle.

Right now LoadImage binds a fresh DevIL image and decodes the file bytes with ilLoadL, using whatever origin DevIL's global default or the file format gives it. Many formats store the top row first. OpenGL treats the first row it is given as the bottom row, so the picture ends up flipped. I want every decoded image to come out bottom-row-first. I'll enable IL_ORIGIN_SET with a lower-left ilOriginFunc just around the ilLoadL call, then disable it again so other DevIL users keep the old behaviour. I capture the load result in a variable so the disable runs before the throw on a failed decode. Flipping texture coordinates in the drawing code could also fix this, but that would touch every quad, and it would break any texture that is already oriented correctly, such as render targets.

The doc comment should say that the rows come out bottom first. The test should load a half-red, half-blue PNG and draw it across the whole window. It then checks that a pixel high on screen is red and a pixel low on screen is blue. The data file probably needs to be copied into the test output directory.